Several names in the HTTP download code are misleading and make it hard to maintain. The thread field on the base thread class is called `samplethread`. The port out-parameter of the URL-splitting helper is spelled `nPost`. The header parser's length locals describe the wrong strings. The `HttpMgr.DownLoad` overloads take parameters with meaningless names such as `szt`, `szt_1` and `rs_SIG`. I want the names to say what each value really is, with behaviour left exactly as it is.

Right now `BasicThread` keeps its worker in a protected field called `samplethread`. It creates the field in the constructor, starts it in `Run`, and joins it in `WaitTermination`. Both `HttpRoutine` constructors reach into that field to set `Priority` from `m_threadPriority`. The name reads like leftover sample code, and it clashes with the `m_` prefix the class already uses for `m_terminateFlag`, so I'm renaming it to `m_thread`. Because the field is protected, every subclass access has to move with it. That means the two priority assignments in `HttpRoutine`, and probably other `BasicThread` subclasses too, which I still need to check. In `SetHostAndResUrlByHttpUrl`, the ref parameter `nPost` receives the value parsed after the colon, which is a port, so it becomes `nPort`. Callers pass it by position, so they are unaffected.

The same cleanup covers nearby code. In `HttpUnPacker`, `nHTTP_VER_TAG_LEN` actually holds the length of " " and `nCOLON_SPACE_LEN` holds the length of "\r\n". Calling them `nSP_LEN` and `nCRLF_LEN` keeps the values and makes the names true. The `DownLoad` overloads should use the same parameter names as the `HttpRoutine` constructors they forward to. A caller that uses named arguments would break, so that's worth a search. These are pure renames: the build compiling is the main check, and the existing download and redirect tests should pass unchanged.